Today this core transaction path only prepares host configuration for MPGS. A merchant whose host uses the CyberSource message format gets no CyberSource account details and no call type. So a sale, refund or void can't be sent correctly to CyberSource, and a refund or void can't name the payment it reverses. This should work with the merchant's own CyberSource account on that host. Separately, a card saved as a customer token keeps only the customer, card, expiry and account. It should also keep the card's alias name, so saved cards can be shown to the customer by name.

Where this method picks the host configuration, it handles MPGS by calling ComposeMPGSConfg with the merchant, bank and host reference. When host.MessageFormat is CyberSource, nothing is composed, so the adapter goes on without credentials and without knowing whether it is a sale, refund or void. I'm adding a CyberSource branch next to the MPGS one. It maps TxnTypeId to the CyberSource transaction type: REFUND becomes Refund, VOID_SALE becomes VoidSale, and anything else becomes Sale. The branch sets adapter.CyberSourceTxnTypeId and builds the configuration from the host reference and that type.

The new composing method looks up the merchant channel's CyberSourceAccountId entry whose HostRefId matches the host, so a merchant with accounts on several hosts gets the right one. If no entry matches, I throw a business exception with CyberSourceNotExist rather than sending a request with empty credentials. The stored merchant id, key id and secret key are RC4-encrypted, so I decrypt them with RC4DataEncryption, the same as other stored values here. The request is marked as a web request. For a refund or void, TranactionNo carries originalTrxn.ExternalReceiptNo, which is probably where the earlier CyberSource id was kept. When there is no original transaction it stays null. I could decide this by transaction type instead, but tying it to originalTrxn avoids a null dereference.

The saved-card token is currently a hand-built '|' join that is then encrypted. The pay-page side now uses a token card id to pay with a saved card, and it needs a display name. So I'm moving the format into SavedCard, whose Write appends AliasName as a fifth field. Its Read needs only the first four fields, so tokens saved before this still parse. The four-field format has to stay the same or existing tokens break. The other writers and readers of TransactionsToken probably need a look so they go through SavedCard too.

Tests should check the type mapping for refund, void and sale, plus the exception when no account matches the host. They should check that the decrypted credentials and the original receipt number reach the configuration, and that the receipt number is null without an original transaction. Finally, a token written with and without an alias should read back as the same card.